The animal tests read like noise. They reach for the shared singletons through `Prop_0` and read animal state through `Single_2`, `Boolean_6`, `Node_1` and `StateMachine_0.Int32_0`. Shot records use `float_0`, `float_2`, `bool_1` and `bodyData_0`. Nobody can tell from a failing assertion whether it is checking health, liveness, score or damage.

The gameplay classes these tests drive are getting descriptive member names. The tests need to use those same names so they keep compiling and say what they check. Every assertion and expected value should stay exactly as it is.

Today every helper and fact in these animal tests goes through placeholder names. `Singleton<NodeManager>.Prop_0` and `Singleton<AnimalFactroy>.Prop_0` fetch the managers, and `SingletonUnity<PlayerCamera>.Prop_0` fetches the camera. An animal's position, heading and chest point are `Vector3_1`, `Single_16` and `Vector3_2`. Its current node is `Node_1`, a node's occupants are `List_1`, and liveness is `Boolean_6`. Health is `Single_2`, and the state id is `StateMachine_0.Int32_0`. The shot plumbing is just as opaque: `HitResult.string_0`, `WeaponShotInfo.float_0` and `list_0`, and on `ShotInfo` the fields `float_0`, `float_2`, `bool_1` and `bodyData_0`. A reader has to cross-reference each one to learn that, for example, 60 is remaining health and 300 is score.

The production side is moving to real names. `Animal` now exposes `Health`, `StateMachine`, `AnimalData`, `MaxHealth` and `HealthFraction`. Its serialized node field becomes `currentNode`. The `ShotInfo` body field is read as `bodyData` inside `Animal` itself. The singleton accessors become `Instance`, and `ListedUnity<Animal>.List_0` becomes `Instances`. Once those land, the old identifiers here stop compiling. So this file has to follow, and the sibling special-level tests already do.

I'm mapping each old name to the new one the production code uses rather than inventing test-local wrappers or keeping obsolete aliases. Aliases would preserve the very names the rename is meant to retire. The test file should read the same vocabulary as the code it exercises.

One trap needs care: `Int32_0` meant different things on different types. On the state machine it is the current state id, which becomes `mCurrentId`. On `Animal` it is a counter, now `Counter`. Every use here is `StateMachine_0.Int32_0`, so all of them map to `StateMachine.mCurrentId`.

`Node_0` and `Node_1` on `Animal` also differ. `Node_0` is the navigation node, now `NavigationNode`. The tests only use `Node_1`, the node the animal currently stands on, so that becomes `CurrentNode`.

A few names need more than a rename:
- `SideOnBoar` writes to `Position` and `Heading`, so those must still have setters.
- The region-fill fact sets `IsAlive = false` on `ListedUnity<Animal>.Instances[0]`, so `IsAlive` must stay writable.
- I'm leaving `Weapon.Boolean_0` alone, since this file never touches it.
- `Node.levelState_0` stays as the special-level tests still use it.

The expected values must stay byte-for-byte identical, because this is purely a naming change:
- A chest shot leaves health at 60, and the bars read 0.6 and 0.98–0.995.
- The thermal heart shot drops health to 0 and reaches state 5.
- Attack goes to state 6, then state 7.
- A leg-plus-head wound gives damage 80 and score 300.
- A thermal heart kill gives damage 120 and score 600 with `isKill` set.
- A pooled deer comes back alive at 100 with state 0.
- Two animals are listed before the region refuses to spawn another.

If any of these shifts after the rename, a mapping is wrong, most likely `mCurrentId` or `CurrentNode`. That outcome is the real check here.

Beyond this file, every other test and script that used the old accessors needs the same treatment. The special-level manager and tests are already being converted. I still need to search the rest of the project for remaining `Prop_0`, `List_0`, `Single_2` and `Boolean_6` uses on these types.